In the number-validation routine, the substring after the decimal separator sits in a variable named `dummy`. The name hides what it holds, which makes the separator checks hard to follow. It should get a descriptive name, and validation behaviour must stay exactly the same.

When `allowDecimalSeparator` is true, the code takes everything after `decSepPos` from `numberString` and stores it in `dummy`. If that tail is non-empty, it rejects the number when the tail contains another `localDecSep`. It also rejects the number when the tail contains the current culture's `NumberGroupSeparator`. Those checks are sound, but `dummy` suggests a throwaway value, when this is the fractional part that both checks depend on. A reader has to reconstruct what it means from the `Substring` call.

I'll rename it to `afterDecimalSeparator` at its declaration and at all three uses: the length check and the two `IndexOf` checks. This is a pure rename. The conditions, the empty-tail case, and the order of checks stay as they are, so I don't need to touch other code or add new tests. Existing tests for inputs with a repeated decimal separator, or a group separator after the decimal point, should keep passing unchanged.